The currency-change handler and nearby code in this form are hard to read because local names mislead. A variable named `cur_id` actually holds an image index. The real currency id is called `ss`. Other locals are assigned and never used, such as a permission value read in `Fill_ids` and a parsed number kept only to validate `txt_number`. The same pattern repeats across the sibling voucher forms. I want these names to say what they hold and the dead locals gone, with no change in how the forms behave, so the next person doesn't misread the currency logic.

In the currency-change handler, the first statement looks up the selected currency's row in `DAL_GENERAL.dt_cur` and parses its `cur_image` column into a local called `cur_id`. That value is then used only to index `imageCollection1.Images`. Inside the try block, the actual currency id comes from a hard cast of `cbo_currency.EditValue` into `ss`. That `ss` drives the base-currency check (id 0 gives a rate of "1" and a disabled box) and the `cur_price` and `cur_div` lookups. Anyone skimming this reads `cur_id` as the currency and `ss` as something opaque, which is backwards.

The fix is purely a rename. The image value becomes `imageIndex` and `ss` becomes `cur_id`. Both renames are needed. C# will not let the inner `cur_id` inside the try block coexist with an outer `cur_id` in the same method, so the image index has to give up that name first. I keep every expression and lookup exactly as it is. The `Select(...)[0]` calls and the cast still throw in the same places, and those inside the try still land in the same catch. This is not the place to change that behaviour.

Two dead locals go as well. In `Fill_ids`, the value returned by `Program.Security_Prmission_Value("security_debit")` is stored in `ss` and never read. I drop the whole call, so I still need to check that the method has no side effects the form relies on; it probably only returns a value. In the number check, `int.Parse(txt_number.Text)` stays as a bare statement because its only job is to throw into the catch. The unused `custnumber` binding goes away. The sibling forms carry the same leftovers (`filter`, `security`, `num`, `drate`, unused `DataColumn` handles, `obc`, `KLHLY2`), and I tidy them the same way so the forms stay consistent.

Since nothing should behave differently, tests should pin down the current behaviour. Selecting currency id 0 sets the rate text to "1" and disables the box. Selecting another currency loads its formatted `cur_price`, enables the box, and sets the colour from `cur_div`. The context image matches the currency's `cur_image`. A non-numeric `txt_number` still reaches the catch path.